Contact lookups break or go wrong when values contain special characters. A name with spaces, quotes or '&', or a phone number starting with '+', makes the search query or the query string come out malformed, so matches are missed or fields get split. The check for whether a contact exists also reports "present" on server errors, not just on success. A contact record with a missing or bad sitekey makes conversion stop partway. Lookups should treat such values literally, report real errors as errors, and tolerate a bad sitekey.

Right now the search text is built by pasting raw values after field prefixes. Only the email is URL-encoded and quoted. The name goes in as name:{Name} with no quotes, so a multi-word name turns into several terms. A quote in the name breaks the syntax. Phone and mobile phone values go in untouched, so a leading '+' or other reserved characters reach the server unchanged. The two query-string builders do the same for Name and Email: they append contact.Name and contact.Email straight after "Name=" and "Email=". An '&' or '=' inside either value splits or corrupts the pair when the string is parsed later with HttpUtility.ParseQueryString.

For the name in the search text, I want it treated as one phrase. So I wrap it in double quotes, like the email already is. Before wrapping, I escape backslashes and then embedded quotes with a backslash. Doing backslashes first matters, because otherwise the backslashes I add for quotes would get doubled. The result is then percent-encoded. For the name and the phones I use Uri.EscapeDataString rather than WebUtility.UrlEncode. WebUtility.UrlEncode writes a space as '+', and the server keeps '+' as a literal '+', so a space would arrive as a plus sign. EscapeDataString writes %20 and encodes '+' as %2B, so both come back correctly. I leave the email on WebUtility.UrlEncode as it is and only reword the comment, since its current behavior is not what I am fixing here. In both query-string builders, Name and Email get Uri.EscapeDataString.

The parsing path runs EncodeSpecialQueryStringCharacters before HttpUtility.ParseQueryString. Its comment says that no other character is escaped, so '&', '=' and '%' still split or decode. That stays true for the other fields, but Name and Email are now escaped when the query is built. I update the comment so it doesn't overstate the limitation. I should check that the parser decodes %2B and %20 back into the right characters, and that the '+' pre-escaping in EncodeSpecialQueryStringCharacters doesn't clash with values that are already percent-encoded.

The existence check returns response.StatusCode != NotFound. That means a 500, or any other failure not caught by the earlier 503 branch, reads as "the contact exists." I change it so 404 returns false, and anything else calls EnsureSuccessStatusCode before returning true. That matches how the find request treats errors. EnsureSuccessStatusCode throws inside the existing try, so the catch block now handles these cases. I need to look at what that catch does, whether it logs and rethrows or returns a value, to be sure callers see a failure and not a misleading false.

For sitekey, Guid.Parse throws on bad input. Each converter catches that and returns a partly built contact, so every field after sitekey is lost. With Guid.TryParse, a bad or empty value just leaves SiteKey at its default and the rest of the element loop keeps going.

Tests should check the built search string for a name containing a space, a quote and a backslash. The name should come out quoted, with escapes in the right order, then percent-encoded. They should check that a phone like +15551234567 is sent as %2B15551234567 in both the phone and mobilephone slots when only one number is known. They should check that Name and Email containing '&' and '=' make it through the query-string round trip intact. For the existence check, the tests should confirm 404 gives false, 200 gives true, and a 500 takes the error path. For sitekey, a malformed value should give the default Guid while later fields like name are still filled in.